The card position reported when a live card is clicked is off by a whole page. Page 2 slot 0 comes out as 9 instead of 5. The reported value should be a 1-based position across pages so analytics records the card the user actually tapped.

In the LivePanel card click handler, GalnetixUtReportManager.card_position is computed as CurrentPageNum * PageCount + i + 1. The comment beside it even admits that the page number is not decremented. CurrentPageNum is probably 1-based, since the comment's example treats page 2 as the second page. So every click is shifted forward by PageCount, and the first page's cards are reported as positions PageCount+1 onward. The fix is to use (CurrentPageNum - 1) * PageCount + i + 1 and update the comment. I'm changing the formula rather than adjusting OnLiveCardButtonClick, because card_position is a shared static that other code may read too.

Edge cases: if CurrentPageNum could ever be 0, the result would go negative, so I should check that pages really start at 1. A UI test should tap a first-page card, such as the fourth one, and assert that the sent analytics event carries a spm ending in ".live.hori4", not one offset by a page.